When a channel-mapping or wizard XML file is malformed, the wizard behaves as if the file were empty. It should report the parse error instead. Otherwise a broken mapping file quietly produces missing mappings that nobody notices.

Both XML readers used by the wizard catch XmlException while loading and then just assign the exception to a local variable. The parse failure is dropped, and later XPath queries run against nothing, so callers get empty results. This affects WizardXML.ProcessXML and MMI2ChannelMap.ProcessChannelMapFile. I could wrap each reader in a new exception type or return a status flag, but every caller would then need changing. Rethrowing with a bare `throw` in each catch block keeps the original exception and stack trace, and it changes the least. The assignment to the local can stay; it does no harm.

A test should build a truncated file, such as an unclosed `<ChannelMappings><IED ID='REF'>`. It should assert that each entry point throws XmlException. The channel-map reader also has to be given an IED and version ("REF", "3.5"), but the error surfaces while the file loads, before any query runs, whatever values are passed. Callers that relied on the exception being swallowed probably need a look to see how they handle the error now.